Several getters in the MAPI item wrapper carry casts that do nothing: the sender is cast to string before cleaning, and the importance switch casts its integer case labels to int. The noise makes the code harder to read and hides casts that matter. Remove them without changing behaviour.

Today `SenderName` passes `(string)_sender` to `Item.CleanAddress`. The `_importance` switch uses the labels `(int)0`, `(int)1` and `(int)2`, mapping them to low, normal and high importance, with normal as the default. The label casts are pure noise, because integer literals are already int. The sender cast is redundant only if `_sender` is already declared as a string, which is probably the case. I still need to check that declaration before dropping the cast, since otherwise the call would stop compiling. I am not adding a fallback conversion such as `ToString()`, because that would change behaviour for a null sender.

The same sweep covers related spots elsewhere. The `Size` property's default `(int) 0` passed to `Prop` becomes a plain `0`. The `(Explorer)` cast on `explorers[i]` in the add-in goes too, which assumes that indexer already returns `Explorer`. A test should pin down that nothing changes: importance 0, 1 and 2 still map to low, normal and high, out-of-range values still map to normal, and `SenderName` returns the same cleaned address as before.